The test scene assembled for the battle and game-over flow is incomplete. The game-over controller lacks its camera prefab, and no game-over screen is registered with the UI settings. When a battle ends in the end-to-end network test, game-over code probably throws exceptions. The setup should supply both, so the flow runs cleanly and a test can demand zero logged exceptions.

The setup code adds a GameOverController to the battle object. It gives the controller a `_camera` and linear curves for `_positionCurve`, `_fadeCurve` and `_returnTimeScale`, but never fills `_gameOverCameraPrefab`. The UI settings register screens for FightLoad, FightLoadBigImage, Resurrect, PveDefeatLoading, MissionRewardPveNew, TerrorRewardsPve, BaseDefenceRewards and ResultPvp, but not GameOver. So when the controller tries to spawn its camera or open the game-over screen, it probably fails with a null reference or a missing-screen error. The scene loads still happen, so a check based only on scene names would pass anyway.

I'll set `_gameOverCameraPrefab` with the same `Asset(...)` helper used for other prefab assets, typed as GameOverCameraManager, and read its component. I'll add ScreenType.GameOver to the existing screen loop, so it gets a Canvas prefab the same way as its siblings. I won't stub around the controller, because that would hide real regressions. The network test will then listen on `Application.logMessageReceived`, collect any messages containing "Exception", and assert the list is empty. It should also unsubscribe both handlers in `finally`, so later tests don't inherit stale callbacks.